The dialogue screen's balloon animation code is hard to read. The hide and show coroutines carry the misspelling "Ballon". The value handed to the vertical anchor tween is called a "size" even though it is a Y position. Both fades hard-code 0.2 seconds while the wait loops use a local duration, so changing one can quietly put them out of step. I want the names to say what they mean and each animation to use a single timing value, with no change in visible behaviour.

In UIScreenDialogue, HideFillAndShow runs three steps in order: a hide coroutine, Fill plus UpdateLayout, then a show coroutine. The two coroutines are named BallonHideCoroutine and BallonShowCoroutine. Each one declares `const float duration = 0.2f`. But the DOFade calls on the balloon CanvasGroup pass a literal 0.2f, and the hide coroutine's wait loop checks `Time.unscaledTime - time < duration`. The values match today only by chance. If someone edits the constant, the fade and the wait drift apart: the layout could re-enable, or Fill could run, while the balloon is still visible. In UpdateLayout, the local `targetSize` is the body's rect height plus 90, and it goes straight into DOAnchorPosY. It is a Y target, so the name misleads.

The plan is to rename the two coroutines to BalloonHideCoroutine and BalloonShowCoroutine and update both calls in HideFillAndShow. Both call sites pass the method result directly, not a string. UpdateLayout is started by the string "UpdateLayout", which is a separate case I am not renaming. I still need to search the project for any string-based StartCoroutine, StopCoroutine or Invoke that uses the old "Ballon" names, because a compiler would not flag a miss there. I'm also renaming `targetSize` to `targetY`. Both fades will use `duration` instead of the literal. I'm leaving the separate 0.3f literals in UpdateLayout alone for now.

The result should behave the same: 0.2-second fades and the same anchor target. A play-mode check should confirm that advancing a dialogue still hides, refills, re-layouts and shows the balloon. It should also confirm that the fade length follows `duration` if that value is changed.